The purchase-order panel overstates quantities. Its purchase (A采购), actual-cut (B实裁) and net-inbound (C净入库) rows add up every line quantity for a SKU, including lines on unconfirmed documents and lines whose document does not resolve to a qualifying depot. For example, a confirmed plan of 20 plus a draft plan of 100 currently shows 120 instead of 20. Each row should count only lines from confirmed documents in a qualifying depot. Every SKU of the style and colour must still appear in the grid, because planners read these figures when deciding allocations.

Each block starts from b_clothing and left-joins the detail table (u_plansub, u_planskedsub, u_indepotsub, u_outdepotsub) and then the header with `a.sure>0` in the join condition. Because that condition sits in a left join, an unconfirmed header only nulls out `a`; the detail row `b` survives, and `sum(b.nums)` still counts it. There is also a `d` alias for a depot table. It is probably left-joined off the header and matches only depots in the qualifying set, possibly u_fh_fhdpt, but I still need to check how it is joined. Either way, `d.depot_id` is non-null only when the whole chain (line, confirmed header, qualifying depot) matched, which is exactly the condition the figures should respect.

The obvious alternatives are inner joins or a WHERE on `d.depot_id`. Both would drop SKUs that have no qualifying activity, and then sizes would vanish from the pivoted grid. I'd rather keep the outer joins and make the value conditional, using `case when d.depot_id is not null then b.nums end`. In the net-inbound union, the outbound branch applies the same guard to `-1*b.nums` so returns are netted only when they qualify. A SKU with nothing qualifying now sums to NULL rather than a number. The previous left-join shape could already produce NULL for SKUs without lines, so whatever reads #tmp probably copes with it, but that needs a look. The group-by stays as it is.

The test should seed a qualifying depot, one confirmed plan with 20 and one draft plan with 100 for the same SKU, then assert that the A采购 row for that size reads 20. The existing E可分 and D可配 assertions should keep passing, which confirms nothing else in the panel moved.